The game scene can't reach the ad manager through the shared game-manager accessor the other managers use, so it can't offer a revive when a rewarded video is ready or show an interstitial on restart. Make the ad manager reachable that way, with a rewarded video already loading once the game starts.

AdManager is a plain MonoBehaviour with its own static instance field, so BaseGameManager<AdManager>.GetInstance() can't resolve it. RopeSwingGame still refers to an AdsManager type with IsVideoReady. I'll make AdManager derive from BaseGameManager<AdManager>. GetInstance then finds the manager in the scene, or creates one, and I'll point RopeSwingGame at AdManager, HasRewardedVideoReady and ShowInterstitial. I'm leaving the old static instance field in place for now, because other callers probably still use it. Nothing fetches a rewarded video up front, so the revive check would rarely pass. I'll add a Start that calls FetchVideos. By then the ad units are set up and the callbacks subscribed.

The banner teardown builds a local allBannerAdUnits array from the iOS and Android IDs. I'll drop it and use a class-level allBannerAdUnits instead, which still needs a look to confirm it holds the same two IDs. One edge case: if GetInstance has to create a fresh AdManager, its inspector ad unit strings are probably empty. The bannerAdUnit.Length == 0 early return covers banners, but fetching probably needs checking too. A test should show that GetInstance returns the scene's AdManager and that a video fetch starts on Start.